BelleRo.Acquisition no longer builds against the updated parameter library. Its motor parameter constructors now take an extra trailing argument, and the acquisition code still calls them the old way. The X, Y and Z1 motor collections need to compile and behave as before.

The methods that fill XMotorCollection, YMotorCollection and Z1MotorCollection each build a parameter from the device name, a display name, a description and Facets.StorageEnabled | Facets.DeviceRelated. They then call SetValue(deviceName) and add the parameter to its collection. The parameter base constructors in the utilities library have gained a trailing argument. Elsewhere that slot is passed as null, probably a set-value action, judging by the setValueAction name used in the FixedEnumParameter call. These three calls now fail to compile because they lack it.

The smallest fix is to pass null in that position at all three sites. Nothing is wired in at construction, and SetValue(deviceName) right after still sets the value. I could add a default value to the constructor instead, as IsUsed does for facets, but explicit nulls match how StepCount and the other call sites are being fixed. A test should check that each collection gets one parameter whose value is the device name.